Stopping a live client while frames are flowing and then starting it again can cost us the new connection. A late disconnect from the old sessions seems to disturb the fresh one. Restarting the same client should reliably keep the new connection streaming.

Right now Stop clears _isRunning and closes vnpDeviceSession, but vnpSession_OnDisconnected stays subscribed on both the device and media sessions. Closing the device session makes the camera drop the media socket, so the media session probably raises OnDisconnected after the fact. If Start has already run by then, the handler acts on the new state, not the one being torn down. Checking _isRunning inside the handler won't work, because Start has set it back to true. So I'll unsubscribe the handler from vnpMediaSession and vnpDeviceSession before closing anything. The device unsubscription stays under the existing null check, and the media one gets a null check of its own. The rest of Stop, including how the media session itself is closed, still needs a look.

The existing test stops once after the first frame, which probably rarely hits the race. I'll repeat the stop/start cycle ten times. Each cycle waits for new video frames, stops and restarts, and then waits until exactly i "camera: session" lines exist, so every restart is confirmed. After the loop, video must keep flowing past the watchdog check.